The boss reveal for the bad egg fight needs the desert child to play a part, and today she can't. The only way to make her talk is the player walking up and interacting, which always plays her own conversation. A cutscene has no way to give her a line, turn her toward someone, or send her flying across the scene. The reveal script needs to do four things: start a chosen conversation above her, keep her facing a moving character, fly her to that character, and find out when she gets there so the next beat can play. Without this the reveal can't be staged.

Right now the child only responds to the player. HandleInteraction starts an anchored conversation at an offset of minus the sprite height, with a fullscreen fade, using whatever conversation the speaker component already has. She has no public way to take a different conversation. She also has no notion of facing anyone, and nothing moves her except her own existing behaviour. The boss reveal script probably needs all of these, and it is better to expose them on the NPC than to have the script reach into her speaker component and physics.

For talking, I want a StartConversation that takes the text enum, sequence type, priority, whether the player can move, whether to fade the screen, and whether she should turn toward the player first. It uses the same anchor as HandleInteraction so her lines appear in the usual place. One rule matters: if she is already speaking, I don't replace ConversationInfo, because swapping it mid-line would break the sequence already on screen. I still call StartAnchoredConversation and return what it gives back, so the caller gets the running sequence, or null when none runs. The turn only happens when PlayerManager.Player exists, because during scene setup there may be no player yet.

For the choreography I could use the tween support: the ExVector2 Tween.To extension in this same change would move a value to a fixed point. But the thing she flies to can move, and she also has to keep facing it while it moves. So I'd rather steer her each frame in one coroutine, HandleAll. Two public flags drive it. TurnCoroutineOn keeps her facing FollowTarget, and ThrowCoroutineOn flies her at it at speed 300. The loop runs while either flag is set, so the cutscene ends it by clearing both. EncounterTimer restarts at zero on every run and counts seconds, which lets the script time its beats against it.

Arrival is when the squared distance is at most 144, meaning within 12 units. At that point I zero the velocity and call AnimationEndFunction with "Throw". A local arrived flag makes sure that callback fires only once, even if the flags stay on afterwards. When FollowTarget is null, the loop only advances the timer. One thing I still need to check in the reveal script: if ThrowCoroutineOn is cleared before she arrives, the loop leaves her last velocity on her physics. The script should stop her itself if that can happen.

Facing lives in a small private helper. It flips the sprite horizontally when the target's X is less than hers, and otherwise sets no flip, so a target at exactly her X counts as on the right. The VisualEffect field is just a slot where the cutscene can keep the effect it last put on her. She doesn't drive it herself.

Other parts of this work include the egg's TriggerEncounter and freeze-while-cutscene logic, the psycho background, and the reveal body. The reveal script itself is what sets these flags, starts the coroutine, and listens for "Throw". A test should check that FollowTarget's side decides the flip. It should check that "Throw" fires exactly once on arrival and that velocity is zero afterwards. It should check that EncounterTimer starts again from zero on each run. And it should check that calling StartConversation while she is speaking leaves her current conversation info unchanged.